Items bought in the shop before a level, such as the shield and the extra life, are not placed on the grid the way the map's own tiles are. They sit half a tile off and can end up beside the cell marked for them. Each bought item should sit exactly on the free inner cell that LevelManager marks for it.

When LevelManager places a purchased item, it sets MapValue at vItem to 3 and then positions the pooled object with vItem.x*tileSize+0.36 and -(vItem.y)*tileSize+7.2-0.36. That formula ignores _GridBox's position and counts rows downward from the top. The tiles themselves are probably placed by CreateLevelMap from the _GridBox origin, with the row flipped as 9 minus y. Because the two sets of coordinates disagree, the pickup does not line up with the cell it has reserved. The fix is to reuse the tile placement: _GridBox.position.x + tileSize*x for x, and 7.2 − (_GridBox.position.y + tileSize*(9 − y)) for y. The half-tile nudge should not be tuned. The same formula is copied into each item branch, and all five copies need the change.

The test moves to level 1 and buys shield and life. For each unparented item it should check three things: that a BgTile(Clone) shares its exact position, that the cell under it reads "0" in level1_output.txt, and that LevelManager.MapValue there is 3. Together these show the item sits on a free cell that is correctly marked.